The login manager sends its requests with bare numeric message IDs: 1001 for the version check, 1011 for the login-server login, 1013 for the game-server login, and 1016 for both heartbeat paths. Someone reading these calls cannot tell which protocol message each number means without looking it up. Nothing catches a wrong or outdated number either. The sends should name their message IDs from the shared protocol definitions. The version, login, game-login and heartbeat flows must keep the same behaviour. This should match the way other client code that sends messages is being cleaned up.

Each send in LoginMgr passes a hard-coded int to NetMgr.Instance.SendMessageToLoginSvr or SendMessageToGameSvr, together with the serialized body and a response callback. There are five such calls. The version request uses 1001 and the login-server login uses 1011. The game-server login uses 1013. Both heartbeat senders use 1016: one is handled by s2c_heartbeat_response2, the other by s2c_heartbeat_response, which also increments SendHeartBeatCount. The numbers work, but they hide what is being sent and can drift from the protocol.

The project already has a message_id enum, and GameMgr and the C2S helpers are being moved onto it. So the right fix is to use message_id members with an explicit (int) cast: MSG_ID_Version_Request, MSG_ID_Login_RequestEx, MSG_ID_Login_Game_Request and MSG_ID_HeartBeat_Request. I could change the NetMgr signatures to take message_id directly, but that touches every caller and the networking layer. Casting at each call site is smaller and matches the other files. I keep the callbacks, bodies and the SendHeartBeatCount increment as they are.

The main risk is a value mismatch. Each enum member I pick has to equal the literal it replaces, or a request goes out under the wrong ID and the server ignores it or misroutes it. Before swapping I need to check in the enum that MSG_ID_Version_Request is 1001, MSG_ID_Login_RequestEx is 1011, MSG_ID_Login_Game_Request is 1013 and MSG_ID_HeartBeat_Request is 1016. This matters most for the "Ex" login variant, which sits near similarly named members. Both heartbeat calls should use the same member. A useful test would assert these four enum values against the old numbers, or capture the ID passed to NetMgr in each flow and compare it with what was sent before.